The INIT REQUEST fill (R2 on the init page) gives a block fuel that does not match the sum of trip, alternate, final and taxi fuel, and it can exceed what the aircraft's tanks hold. The generated block fuel should add up and fit within capacity.

In FMCInitializerSystem, the random initialisation draws trip fuel anywhere between _MAX_FUEL_KGS / 8 and _MAX_FUEL_KGS. Alternate is half of trip, and final is 10% of trip plus alternate, so block comes to 1.65 × trip plus taxi. With trip allowed up to the full tank, block can reach about 1.65 × capacity. Taxi also seems to be held in tonnes, yet it is added to kilogram values, so it contributes almost nothing to the block fuel. The alternate and final times divide hours and minutes separately, which drops the odd hour; I'll halve, and then tenth, the total minutes instead. I won't clamp block to the maximum afterwards, because that would break block = sum. Instead I'll cap the trip draw at (_MAX_FUEL_KGS − taxi × 1000) / 1.65, and I'll convert taxi to kilograms in the block sum.

The test calls InitA, seeds UnityEngine.Random with 3 so the run is repeatable, and clicks R2. It then checks two things on the profile. First, block minus trip, alternate, final and taxi must be within ±0.25, a tolerance for the tonne values being formatted and rounded, block to F2. Second, block must lie between 0 and _MAX_FUEL_KGS / 1000.